The per-style value for the height of category label boxes is named `CatH13`. That name reads as a fixed 13-point height, but the value is probably derived from the category label font size. Anyone working on a renderer could take it for a constant and reason wrongly about label spacing. Give the field a plain name that says it is the category label height. Update every chart renderer that reads it. The rendered output must stay exactly the same: same label positions, same reserved margins, same box sizes, in every chart type.

Every chart renderer reads `st.CatH13` in the same few ways. In this file the horizontal waterfall centres each category label in its row by subtracting `st.CatH13 / 2` and uses `st.CatH13` as the box height. The column-style path reserves `st.CatH13 + 3` as `catRoom` below the plot, then draws labels at `plotBottom + 2` with that height. The other renderers follow the same pattern. They compute footer and padding reserves (`catPad`, `catH`, `footH`), pass it to `ValueAxisOrientation.CategoryLabelTop`, and the Mekko-style chart places its share line at `plotB + st.CatH13 + 1f`. The problem is only the name. The "13" suffix suggests a literal 13 pt. The style struct also carries `LabH` and `TotalH`, and these are probably filled from `LabelFrameHeight(size)`, which rounds `size * 1.35` up to whole points. So the category height most likely changes with the chosen category font size too, and the suffix misleads.

I'll rename the field on the style struct to `CatH`. That matches its siblings `LabH` and `TotalH`, so the three label-height fields read alike. I considered leaving the field and adding a comment, or adding an alias property. Either one leaves two names for one value, and a future edit could update one and not the other. A straight rename is cheap because the compiler finds every use. Since the field is public on a nested type, I still need to check whether anything outside the rendering code touches it by name, for example tests, debugging helpers or reflection-based serialisation. Probably nothing does, but I should look before assuming.

There is no behaviour change, so there are no numeric edge cases to handle. Every expression keeps its arithmetic. The half-height centring, the `+ 3`, `+ 14f` and `+ 1f` offsets, and the `4` / `4f` / `6f` fallbacks when labels are hidden stay exactly as they are. The risk is a missed call site, and the build will catch it. I'll update all renderers that draw category labels: waterfall in both orientations, stacked and clustered columns, bars, and the share chart. The struct declaration goes with them.

While I'm in the helper file I'll drop two redundant casts. In `LabelFrameHeight`, `size * 1.35f` converts implicitly to double for `Math.Ceiling`, so the explicit `(double)` adds nothing. In the leader-end clamp for smart labels, the operands are probably all floats. If so, removing the `(double)` on `AnchorX`/`AnchorY` lets `Math.Min` use its float overload, and the minimum of the same values comes out the same. I'll check the types of `result` and the anchors before relying on that.

For tests, the useful one is a rendering snapshot or coordinate check. For each chart type with category labels on, the category text boxes should have the same top, height and reserved footer space as before the rename. A second check with a non-default category font size would show the height follows the font size, which is the point of the clearer name. A check with labels off would confirm the small fallback margins are unchanged.